The character creation screen no longer fits the shared UI layer. Button events now arrive under one naming for pressed, released and cancelled touches that every screen is meant to use. UI sound effects are meant to go through the sound manager's one-shot call. This screen still switches on its old button state names and still uses the older sound call. Until it follows the shared conventions, its button handling and click sounds fall out of step with the other screens. It should keep exactly the same press, release and release-outside behaviour, and play the same sound cues as today.

The screen's button callback switches on three states. UP_OUTSIDE means the finger was lifted somewhere else, and it goes to button_up_outside_event. DOWN goes to button_down_event, and UP goes to button_up_event. Every sound cue here goes through PlaySE: 30002 on close and on ENTER, 30003 on cancel, on the menu CANCEL and when the already-selected item is pressed again, and 30004 when a window opens. The neighbouring screens each use their own spelling for the same states. The select screen has Cansel, Down and Up, the voice pop-up checks OnKeyEnter, and the parameter pop-up checks PRESSED. Those screens are moving to one set, Cancel, Touch and Select, and to PlayOneShotSE. This file has to follow or it falls out of line with them.

The state mapping has to keep the meaning and not just the position. Released-outside becomes Cancel and still only clears the pressed highlight through button_up_outside_event. Pressed becomes Touch, and released becomes Select. I keep the Japanese comments on each case, because they still describe the events correctly. I considered keeping the old names as aliases in the enum to avoid touching this file. That would leave two spellings for the same state, which is exactly the drift being removed, so I update the call sites instead.

For sound, I keep the numeric cue ids exactly as they are and only switch the call to PlayOneShotSE. The parameter pop-up moves to named SoundManager constants. Replacing the literals here as well would be a separate change, and I can't confirm from this file that those constants equal 30002 or 30003. A one-shot is probably the right fit for short UI clicks, which can fire in quick succession. The early returns stay where they are, so each path still plays at most one cue. That includes the keyboard cancel path, which drops the typed text and keeps the stored name. The empty-name check on ENTER is untouched.

The other screens and pop-ups listed above change alongside this one. Any remaining users of the old enum names or of PlaySE still need a search. A test should simulate Touch, Select and Cancel on a character-create button and check that the down, up and up-outside handlers run respectively. It should also assert the cue ids played: 30004 when a window opens, 30003 when the selected item is pressed again, and 30002 or 30003 for ENTER and CANCEL.